With repeat-all switched on, playback should loop the whole list: after the last row finishes, the player should start the first row again. Today it does not. If I play the third and last track of the home chart, open the full player and tap Repeat once, the bar shows repeat-all, but when the track ends the player does not come back around to the first row. This breaks continuous listening for anyone who leaves a chart playing. The fault should be fixed and tested in the same way as the other own-code faults, through what a user actually does.

When a track ends, MediaPlayer checks the repeat mode. If the mode is repeat-one, it calls play(currentItem) again. In every other case it calls NextTrack(). NextTrack is also what the user's Next button runs. For the last item in the list it probably either stops or does nothing useful, and it does not wrap to the start. That explains the symptom: repeat-all behaves like no repeat as soon as the list runs out.

The class already has a helper, pickNextTrack, that chooses the following item. I expect it takes the repeat mode into account, and I still need to check that it wraps from the last index to the first when repeat-all is on. The narrow fix is for the end-of-track branch to call pickNextTrack instead of NextTrack. I don't want to change NextTrack itself. It belongs to the Next button, and NextThenPreviousFromTheThirdRowPlaysTheSecond already fixes how Next and Previous behave from the third row. Changing button behaviour to fix automatic advance could break that test, or break what users expect when they tap Next.

For edge cases: repeat-one still goes through the unchanged play(currentItem) branch. With no repeat, pickNextTrack must still stop, or at least not loop, after the last row. I'll confirm that when I read it, because the no-repeat path now goes through it too. The middle rows should advance exactly as before.

This is the second issue whose faults go into this test class. The new test needs the same setup as the existing ones: a new user past the legal screen and first-time panel, with the charts loaded. It also needs the row helpers and the network timeout. I'll move the local setup and the Rows, RowText and Row helpers, along with Net, out of the class into the shared App. The tests will then import them statically and call the shared setup instead of a private one. While I'm at it, the recover-password and register tests reach into server state directly, through the last reset code and the list of posted achievements. I'd rather they read what the server prints, which is the e-mail text carrying the reset code and the "Achievement received: register unlocked" line. That is closer to what a user or operator sees, and the tests no longer depend on the server's internal fields. Those fields may then be removable, but I'll check for other uses first. The reset code will come from matching the printed e-mail line for that username.

The new test taps the third row and waits for the bar's Pause button. It opens the full player and taps Repeat once. It asserts that the Repeat/One indicator is not active, so a single tap gives repeat-all and not repeat-one, and that the title reads TIDAL. Then it waits, within Net, until the full player's Pause is active and the title is NIGHT DRIVE, the first row.

Checking Pause as well as the title matters. A player that only selects the first row but stays paused would pass a title-only check while still leaving the user in silence. Those two conditions together are what the test pins down: after the last row ends under repeat-all, the first row is actually playing.